On Linux and macOS under Mono, the program cannot find its own bundled folders and files: the temp and work folders, the chord/drum folder with the default chord and drum files, and the templates folder. Their paths are built with Windows backslashes, which other systems treat as part of a file name. Startup then tries to create strangely named folders, and the default chord and drum files fail to load. The program should find these on any platform.

At startup, MusicTalent's initialization sets p_temp_path, p_cur_work_path, p_chord_drum_path, p_template_path and the default chord and drum file names, probably by joining p_app_root_path with fixed backslash-separated pieces. It then copies the defaults into p_cur_chord_file_name and p_cur_drum_file_name and checks each folder with toEnsureDirExists. Under Mono on a non-Windows system, '\' is an ordinary file-name character, so each of these paths is one odd name and not a real folder.

The smallest fix is a single step right after the paths are set and before the toEnsureDirExists calls. When Path.DirectorySeparatorChar is not '\\', it replaces '\\' with '/' in each of those strings. The def and cur chord and drum names are assigned together so they stay equal. I am not changing every place that builds these paths to use Path.Combine. That would touch much more code, and this one step covers the folders the program ships with. On Windows the check is false, so nothing changes there. p_help_chm_name is left as it is. Registry-key strings such as p_my_regKey_folder1 + "\\" are not file paths and must not be touched. Other places that join a file name with a literal "\\" probably need a look too. A test should check that on Mono all six values contain no backslash and that the folders resolve under the app root.